The command-synchronization code misspells a local predicate variable as "commandInfpPredicate" in both RemoveDeletedCommandsFromCommandManager and AddNewCommandsToCode. The same typo, along with other misspellings such as "Subsribers", "Contsructor" and "Expended", shows up elsewhere in the project. The names should be spelled correctly so the code reads cleanly and searches for the real words find every use. Behavior must not change.

In both RemoveDeletedCommandsFromCommandManager and AddNewCommandsToCode, a Predicate<CommandInfo> bound to CommandInfoPredicate.Compare is stored in a local called commandInfpPredicate. That local is then passed to List.Find once per command, after CommandInfoPredicate.CommandName is set. The name is simply a typo for commandInfoPredicate. Since it is a method-local, I rename only the two declarations and their Find call sites. Nothing outside these methods can refer to it, so there are no callers to update. The logic stays exactly as it is, including copying CommandManager.Commands into an array before disposing, setting the static CommandName, and the null check on Find.

I am doing this as part of a broader spelling cleanup. The same misspelling, plus GetAllSubsribersFromCode, GetSubsribersFromString, CreateStaticContsructor and isThereOneExpendedGroup, gets the same treatment in the other files. Those private method renames still need every caller checked. Here the only risk is missing one usage, which the compiler would report. No test is needed beyond a successful build, because the renaming has no effect on runtime behavior.